The AdvancedParameters class cannot be built from the command-line arguments a user passes. Its properties have private setters, and nothing reads the raw argument list into them. Users need to be able to write "--some-setting" to turn on a switch or set a value, and to repeat options that take several values: capabilities to force or disable, ignore patterns for listing, and auto-sync folders. Forcing or disabling a capability, or forcing an append limit, should mark the capabilities as overridden. Unknown or malformed arguments should not crash startup.

Today the class holds a set of properties with private setters, such as EnableConsoleLogger and NoBufferLogger. It also has private lists (forcedCapabilities, disabledCapabilities, listIgnore, autoSyncFolders) that start as null. Nothing fills any of these from the raw arguments. I want a constructor that takes an IReadOnlyList<string> and fills everything in one pass.

I don't want to hand-write a case for every scalar setting. Instead I convert the kebab-case name to PascalCase by splitting on '-' and upper-casing the first letter of each word. Then I look up the property by reflection. Because of this, each new property automatically gets a matching flag. A bool, nullable or not, is a switch: it is set to true and consumes no value. Any other type takes the next argument. Enums are parsed ignoring case, and everything else goes through Convert.ChangeType with the invariant culture, so numbers don't depend on the machine's locale. Properties that can't be written are skipped. The four list options don't fit this pattern because they add to a list each time they appear, so they get explicit cases. Those cases run before the reflection lookup, and each one consumes its value.

Edge cases matter here. If a list option is the last argument, it has no value. Its guarded case then doesn't match, and it falls through to reflection, where it matches nothing and is skipped. Arguments that are blank or lack the "--" prefix are skipped. A parse failure (FormatException, ArgumentException or OverflowException) leaves the default value in place but still consumes the value, so the bad token isn't read as the next flag. A value that looks like a flag is still taken as a value; I accept that. An invalid regex passed to "--list-ignore" would throw ArgumentException from the Regex constructor, and nothing catches it; I should decide whether that's acceptable. ForcedAppendLimit sets OverrideCapabilities only after it parses successfully.

Callers that construct this class probably need a look so they pass the argument list. Tests should pin down several things: a switch doesn't consume the next argument, repeated list options accumulate, a trailing option with no value is harmless, a bad numeric value leaves the default and is consumed, enums parse regardless of case, and OverrideCapabilities is set in the three trigger cases.